In the floors dialog, and likewise the zones dialog, adding a row or moving a row up or down should simply leave the affected row's cell as the current cell, exactly as if the user had clicked it. Today the code also forces an edit refresh on that cell. That extra step is unwanted, and it makes row selection behave differently from ordinary grid navigation.

Both dialogs route the selection after adding or moving a row through a small Select helper. It sets _grid.CurrentCell and then calls _grid.RefreshEdit() unconditionally. Elsewhere in the class, RefreshEdit is only called behind an IsCurrentCellInEditMode check. That suggests it is meant to re-sync a cell that is already being edited, not to run straight after a selection change. Calling it regardless of mode is probably the source of the odd behaviour. Whether the grid actually enters edit mode on selection depends on its EditMode setting, so the unguarded call can do different things in different cases. It also does more than the user asked for.

I want to drop the helper and assign CurrentCell directly at the two call sites. AddRow selects the last row's first column. In FloorsDialog, MoveRow selects column 0 of the destination row. In ZonesDialog, MoveRow keeps the previously current column. I considered guarding the call with IsCurrentCellInEditMode instead, but the helper adds nothing beyond that call, so inlining is simpler. A test should check that after each add or move, CurrentCell is on the expected row and column, and that the values in the moved rows are unchanged.